The payload and payload-parameter code is full of needless casts and boxing. Examples are the `(int)` on an already-int `Id`, downcasts of presets already typed as `PayloadPresetConfiguration`, and `((IPayloadCommon)payload).Id` where `payload.Id` reads fine. Strip this noise so the code is easier to read, with no change in behaviour.

In the payload class, `firstId` is computed as `(int)(this.Id * 1000)`. It is then used as an int bound, and `lastId` is built on it as `firstId + 999`, so `Id` is probably already an int and the cast does nothing. In the preset loop, `RetrieveList<PayloadPresetConfiguration>` already yields typed presets, so `(PayloadPresetConfiguration)preset` in the `PayloadPreset` constructor call is redundant. The same clutter shows up in `PayloadParameter`. It casts `payload` to `IPayloadCommon` to reach `Id`, and it boxes values with `(object)` before assigning them to configuration indexer slots that take object anyway.

I am dropping the casts rather than adding helpers, because the types already line up. I still need to confirm that `IPayload` exposes `Id` directly, probably by inheriting `IPayloadCommon`. If it does not, the interface has to change too, and that change goes with this cleanup. Behaviour is unchanged, so preset id ranges and parameter names such as "payload_2.parameter_1" should stay the same.